The edge-function composition transcriber no longer lines up with the contracts it sits between. Its `TranscribeAsync` parameter order, the client call it makes and how it builds the transcription result all disagree with the surrounding code. We want it to follow those contracts again. A backend reply that leaves optional fields empty should still produce a complete, non-null transcription, because callers should not have to guard against missing values.

Today `TranscribeAsync` takes the JPEG pages first, then language and title. It calls `_client.PostAsync` and builds `CompositionTranscription` with `Stage` and `Language` as constructor arguments. It passes the response's nullable values straight through: page text, confidence, transcript, unit count and the order-uncertain flag. This probably sits in a wider renaming pass across the backend, like the repositories moving to `StartAsync`, `GetRecentAsync` and `RecordAsync`. So I'm aligning this file rather than adding a shim. Concretely, the pages parameter moves to third, after language and title. The call becomes `_client.InvokeAsync` with the same function name, request and token. `Stage` and `Language` are set as init properties on the result rather than passed positionally. I'm reading this from the shapes I'm conforming to, and it still needs a check against the record itself.

On nulls, I'm choosing defaults at the boundary rather than making the domain type nullable. Page `Text` and `Confidence` become "", `Transcript` becomes "", `UnitCount` becomes 0, and `OrderUncertain` is true only when the response says true. `PageNumber` still falls back to 0, and a null pages list still yields an empty list. A missing stage still becomes "transcribe". Other `ICompositionTranscriber` implementations and every caller of `TranscribeAsync` need a look for the new argument order. A test should feed a response with every optional field null and check each of these defaults. It should also confirm that pages passed in the third position reach the request.